A few spots in this window's code still spell out full namespaces for Process, ProcessStartInfo, Stopwatch and Regex, while the rest of the file uses short names. I'd like these made consistent so the code is easier to read, with no change in behavior.

Three places use fully qualified names. One is the URL launcher, which calls System.Diagnostics.Process.Start with a ProcessStartInfo that sets UseShellExecute to true. Another is the Stopwatch started next to the "Preparing..." status text. The third is the registration check, which runs System.Text.RegularExpressions.Regex.IsMatch against the stored formats until one matches. None of these names clash with a WPF type the way Color does, so the short forms are unambiguous. That is also why I leave System.Windows.Media.Color qualified: it probably exists to avoid a conflict with another Color type.

The short names only compile if the file imports System.Diagnostics and System.Text.RegularExpressions. I still need to check the using block at the top, and add those directives if they are missing. Behavior should not change, so compiling successfully is the real check. The URL launch, the timing and the registration matching should all behave exactly as they do now.